The per-second figures in the server performance report come out wrong. Pages/sec uses the wrong time base, so its value is off by a large factor. Web requests/sec converts its elapsed time with the wrong unit. Web error events/sec is divided by raw timestamp ticks, so it is a per-tick value and not a per-second one. Each rate should be a true per-second figure that uses the time base its sample's timestamp is counted in. When the data needed to convert elapsed time is missing, the web rates should show "N/A" instead of failing or printing nonsense.

Each sample carries a counter value and a timestamp, and a rate is the counter delta divided by the elapsed seconds. Right now the three rate computations do not agree on how to turn a timestamp delta into seconds. `sPAGEPERMEMORY` divides the delta by `firstItem.PageMemory_Frequency_PerfTime`. `sWEBREQUESTPERSEC_String` divides it by the constant 10000000, which is the number of 100-nanosecond ticks in a second. `sWEBERROREVENTPERSEC` does not convert at all, so it reports events per timestamp tick.

My reading is that the two conversions are swapped. The page-memory timestamp is probably in 100-ns units, so 10000000 is the right divisor there. The web request and web error timestamps are probably in performance-counter ticks, which need the perf-time frequency. The error-event formula simply lacks the conversion. So the fix is to give page memory the constant, and to give both web rates the frequency. I reuse `PageMemory_Frequency_PerfTime` for the web counters because it is the only frequency the sample carries, and the performance frequency is probably the same for every counter sampled on one machine. The name is misleading, but adding a separate field per counter would mean changing the sampling side too, and I don't think that is needed. I still need to confirm that the collector fills this field the same way for every sample.

Once the web rates divide by the frequency, a zero frequency becomes a divide-by-zero risk. So both web branches also check that `firstItem.PageMemory_Frequency_PerfTime != 0`, and if it is zero they fall through to the existing "N/A" else branch. Page memory no longer depends on the frequency, so its guard can stay a timestamp comparison. `sPROCTIME` and the connection-attempts value stay as they are. Connection attempts already come preformatted, and the processor-time formula is a ratio of deltas in matching units. I should also check the numeric types. If the timestamp fields are integral, dividing a delta by 10000000 or by the frequency truncates, and it yields zero whenever the interval is shorter than one second. The web-requests formula already ran that risk before this change, so I'll look at the field types but leave them unchanged here.

A test should build two samples with known timestamp deltas and frequency and assert the exact per-second values for page memory, web requests and web error events. It should also confirm that a zero frequency gives "N/A" for both web rates, and that equal timestamps still give "N/A".